The space-shooter scene tests check too little, so real behaviour could break unnoticed. The rocket test confirms that one ship dies but never checks that the explosion's running kill tally leads to the achievement being reported. The damage test fires a bullet by hand and never shows that an air-attack wave fires on its own. The game-over test reaches the results screen but does not check which game is recorded as the one played. Each of these should be covered.

The rocket test calls Trigger_Air_Attack, clicks at the first ship, and checks that the ship is gone, that the score is 10, and that the killCount values across the "explosion" objects add up to 1. That only proves a single kill. It says nothing about what happens when the tally crosses a threshold. I'll set killCount to 9 on every explosion before the wave starts, then expect the sum to be 28 and TestGame.Printed to contain "Achievement 42 unlocked". The 28 is probably three explosion objects at 9 each plus the one kill, with the exploding one reaching 10 and unlocking the achievement. I'll check the pool size before relying on that arithmetic. Seeding the field is simpler than playing through ten real kills, which would depend on ship spawns and aiming.

The damage test activates the first "attackerBullet" directly with ActivateBullet. That covers how health and the sky react to a hit, but not whether enemies ever fire. I'll trigger an air attack first, wait 5 seconds, and assert that at least one bullet has isBulletActive set. The manual activation stays in place afterwards, so the health and flash checks keep a predictable hit position. One thing needs care: a stray wave bullet could also reach the player. The existing health assertions may need a look if they expect an exact value.

The game-over test already waits for "Results_Scene". I'll also assert that PlayerPrefs "SelectedGame" is 15, so the test confirms this game records its own identifier for the results screen and does not leave a stale value from another game. These are test-only checks. If any of them fails, the fix belongs in the gameplay scripts, not in loosening the tests.